When returning a hand card as "go out" or "lose" fails with an error, the bill object in memory still carries the new status. The form then shows or reuses a status that was never saved. After a failed return, the bill's status should go back to what it was before the attempt.

At present, both the go-out handler and the lose handler set model.BillStatus to the target status (HTHandCardBillStatus.GoOut or Lose) before calling BackHandCard(model). Inside BackHandCard, the catch block only writes ex.Message to the message area and returns. The model object keeps the new status even though nothing was saved. If the user retries, or the form reads that model again, it sees a status that does not match the stored bill.

I plan to capture the old BillStatus in each handler just before the assignment. I'll store a small restore delegate in a field, _RestoreBillStatus, and have the catch block in BackHandCard invoke it when it is set. I prefer this to passing the old status as a parameter, because it keeps BackHandCard's signature unchanged for any other callers. The delegate is overwritten on each attempt, so it always refers to the most recent model. A test should check that the status is restored to its prior value after a forced exception, for both the go-out and lose paths.